The main window class spells out long fully qualified type names throughout. Generic lists and enumerables are written with the full System.Collections.Generic namespace, and the class declares its base as System.Windows.Forms.Form. This makes field declarations, method signatures and the worker thread's locals hard to read, and it doesn't match how the rest of the file refers to types like Label, ComboBox and OpenFileDialog. I want these references shortened to their plain names so the class reads consistently. Behaviour must not change at all: this is a readability cleanup only.

In MainForm, the collection types are written out with their full namespace every time. That covers the files field, the failed field, the parameter of Add, the local add that receives the result of Logic.Collect, and the why list built inside the background thread in the run routine. The class also inherits from System.Windows.Forms.Form, even though it already uses Label, ComboBox, NumericUpDown and OpenFileDialog unqualified. That tells me the Windows Forms namespace is already imported, and the full base-class name is just noise.

The fix is to add a using directive for System.Collections.Generic at the top, next to the existing System, System.Drawing and related imports. Then List<string> and IEnumerable<string> can be written plainly, and the base class can simply be Form. I'd rather do this than introduce a type alias or leave a mix of styles: a plain import is what the file already does for every other namespace, and it keeps each declaration to one line. Keeping var where it already appears, and otherwise keeping the explicit types, leaves the diff minimal and doesn't change which type anything resolves to.

The one thing to check is name collisions. Bringing System.Collections.Generic into scope could make a short name ambiguous if another imported namespace, or something in the project's own SeldeNex namespace, defines List or IEnumerable. I'll need to confirm nothing does. The same goes for Form resolving to anything other than the Windows Forms class. The files.Contains call with StringComparer.OrdinalIgnoreCase is probably the LINQ extension, and it should bind exactly as before because the receiver type is identical. Add's public signature keeps the same parameter type, so any callers, probably including the pipe listener, need no change.

Since nothing observable changes, I don't need a new test. A successful build is the main check, and the existing behaviour should still hold: adding files and folders with de-duplication, and the batch run collecting failures. Running whatever tests already exist around Logic.Collect and the add path should be enough to confirm nothing shifted.